The battle tests need to fire the bow and to place enemies, and each test would otherwise repeat the press, drag, wait and release sequence on the right joystick. The archery tests should be able to shoot and to set up a target in a single short step, so they stay readable.

The test helpers already have a Game class with Start, Wait, Find and Text, plus StandIn for pressing, moving and releasing a pointer. A shot on the right joystick is always the same sequence. I press on PanelRight at a start point, move to an end point, wait for a hold time and release. The draw and arrow-spread tests repeat this many times, once inside a 30-shot loop. I am putting that sequence into one static helper that takes the coordinates and the hold time. The test that checks the camera zoom mid-draw still has to drive StandIn directly, because it asserts before releasing.

For targets, I spawn an Enemy through Pool.Instance.GetGo at (x, 0, 0) with identity rotation and call Init(1). This probably mirrors what EnemyBornMgr does without its timing or random placement. I still need to check whether Init starts the enemy moving, since the helper's comment promises a still target.